Our GTK dialogs, file choosers and temporary windows are closed with `Destroy()`. That probably leaves their managed wrappers alive until finalization, and the binding steers callers away from it. Every such widget should be released fully and predictably after use, keeping returned values unchanged.

Each helper in this file builds a dialog, calls `Run()`, and stores what it needs in a local: `entry.Text`, the response, or `repositories[combo.Active]`. It then calls `Destroy()` and returns the local. `Destroy()` tears down the native widget. In this GTK binding it probably does not release the managed handle, which waits for the finalizer. `Dispose()` should destroy the widget and drop the wrapper in one step, so I am switching to it rather than pairing `Destroy()` with an explicit dispose. A `using` block would also work, but it would reshape every helper for no gain. Reads already happen before teardown, so ordering stays safe.

The same pattern appears across the other kernel prompts, the managers, the file-chooser views and the tests, so they all change together. Two spots need care. The document-settings early return must still dispose exactly once per path. `waitWindow?.Dispose()` must stay null-safe before reassignment. The tests pass `window.Dispose` as an `Action` to `program.Run`, which still fits. A test should confirm that each helper returns the entered value on Ok and null on cancel after disposal. I still need to check the files not covered here for remaining `Destroy()` calls.